Inserting a row from a JSON object, as when the API creates a supplier, writes null into every column the object leaves out. That overrides the table's default values (a generated code, a default flag), so a new row misses values it should have. Columns left out of the object should take their declared default instead of null.

Today InsertaJson serializes the object with MaterializadorJson.Serializa and runs "insert into tabla select * from jsonb_populate_record(null::tabla, ...)". jsonb_populate_record fills every column of the table type, and since the base record is null, any key not in the JSON comes out null. Because the insert lists no columns, all those nulls are written explicitly. The column defaults never apply, and a not-null column with a default fails. The supplier tests creating a row and expecting ggclipr_cod to come back as 1 probably depend on a default or trigger that the nulls currently defeat.

I keep jsonb_populate_record for the type conversion, but I name only the columns present in the JSON, both in the insert's column list and in the select. I get those keys by parsing the serialized string with JsonNode and joining the object's keys, so the column list and the parameter come from the same text. Keys come from our own serialized objects, not from user input as column names. Any other caller that relied on omitted columns becoming null still needs a look. An empty object would produce an empty column list and invalid SQL. A test should check that an omitted column receives its default and that the named ones keep their values.